The debug price-table test runner method has a bare pair of braces with no condition, loop or `using` right after the selection manager is created. The whole setup, including the detached test task, sits one level deeper than it needs to. Readers expect a guard or a scoped resource there and find none, and that makes an already long, deeply nested lambda harder to follow and review. I want that needless nesting gone so the method reads as one flat sequence. Behaviour must not change: the same events, cancellation, pause and cleanup.

Right now, after `priceTableSelectionManager` is created, the method opens a block with nothing in front of it. Inside that block it does all the run setup. It sets `ConditionInputTestValue`, clears `UseInputHoldValueDic` under its lock, calls `Reset()`, creates a new `Cancellation` and captures it as `runCancellation`, and builds the `BasicUnitPriceDBConnectionPool`. It then starts `TestTask` with `Task.Run`, and chains a `ContinueWith` that disposes the manager. The block closes just before the method ends. It guards nothing and limits no resource. Its only effect is to narrow the scope of `runCancellation` and to push every line, including the nested foreach, try/catch and pause loop inside the lambda, one indentation level deeper.

That extra level costs more than it looks. The lambda already nests a foreach, a while, an if/try/if chain and a catch. Each added level makes it harder to see which closing brace ends the loop, which ends the lambda, and where `FinishedDataTest` and the final `Reset()` sit relative to the foreach. A brace with no keyword also suggests to a reader that a condition was lost, or that something was meant to be scoped and disposed there.

I considered turning the block into something meaningful, such as a `using` around the manager. That would be wrong. The comment above explains that the manager has to outlive the method, because the detached task uses it through the closure, and it is disposed in the `ContinueWith` once the task ends, faults or is cancelled before starting. A `using` would dispose it as soon as `Excute` returns, while the task is still running. So the right move is to drop the braces and dedent their contents, keeping every statement in the same order.

The only thing that moves is the scope of `runCancellation`, which becomes method-level. After the old block there is only the method's closing brace, so no later local can clash with it. The lambda still captures the same variable and compares it with `Cancellation` before the final `Reset()`. This matters for one ordering point: `Reset()` still runs before the new `CancellationTokenSource` is assigned, and the token passed to `Task.Run` is still `Cancellation.Token`, read after that assignment once the connection pool is built. The slicing `Take(endIndex).Skip(stardIndex)`, the one-second pause loop on `IsWaitTask`, and the `?? true` null checks on `Cancellation` all stay exactly as they are.

Nothing else needs to change. No signature, field or event is touched, and callers that only listen to `ChangedTestDataName`, `ProgressDataTest`, `OccurredError` and `FinishedDataTest` see no difference. The one thing I have to get right is the lambda's braces after dedenting. `FinishedDataTest` and the final `Reset()` check must stay after the foreach and inside the lambda, and `}, Cancellation.Token).ContinueWith(...)` must close the lambda, not the method.

Since the intent is no change in behaviour, a test should confirm the existing contract. A full run over a small range raises progress once per processed table, failures included, and then raises the finished event exactly once. Cancelling mid-run stops progress and suppresses the finished event. In both cases the manager is disposed through the continuation. A second run started while the first is still going must not be reset by the first run's cleanup, because `Cancellation` no longer equals that run's `runCancellation`.